The mobile business app's service layer needs to build cleanly and consistently. The entity registry names two of its service dependencies through a Trade UI namespace while the others use short names. Related files carry unused imports, ambiguous DTO names and a mismatched return type.

Today the EntityRegistry constructor takes most of its services by short name, such as IBrandHttpService and IInventoryHttpService. The product and store collection services are the exception: they are spelled out as GalvoTro.Accounting.Trade.UI.Services.IProductHttpService and IStoreCollectionHttpService. That ties the registry to the Trade UI namespace and reads inconsistently next to its neighbours. I want all the parameters written the same way, with these two resolving to the interfaces the app's dependency injection actually registers. I still need to confirm which namespace that is, probably the app's own Services.

Switching to short names only works if exactly one visible namespace provides each interface. If the Trade UI namespace is also imported here, the compiler reports an ambiguity. I could use an alias for these two, but plain names match the rest of the constructor. The same cleanup touches other files. I drop unused usings for Delivery, Entitlements and FormEngine. I add explicit aliases for the banking and posting-rule DTOs where names collide. I also make AutoMatchStatementImportAsync return ApiResult<int>, which matches the PostAsync<int> call it wraps instead of the nullable int it currently declares. The interface declaring that method probably needs the same signature, and its callers need a look for null checks on the result. A test should pin down that the project compiles and that the registry's product and collection entries resolve to the registered services.